Test names are now stored encrypted in the Prueba table, so screens that list a person's tests and the additional-tests picker show encrypted text where the names should be. Users need to see readable test names wherever tests are listed.

Right now this helper copies p.nombre straight from the Prueba rows into its models. One place is the per-exam listing that builds Name next to TestId, PersonExamId and IsInteractive. The other is the query that builds TestsProfile entries for additional tests that are not yet assigned. Since nombre is stored encrypted, both places hand ciphertext to the UI. My plan is to run each value through Encryption.Decrypt at the projection. The same call is already used on other encrypted columns, such as fecha_nacimiento in the reports code. Both places project in memory: the second query works over context.Prueba.ToList(), so calling Decrypt inside it won't hit LINQ-to-Entities translation limits. The first place projects from already-fetched f.p/f.ep pairs.

Other consumers need the same treatment: the evaluation list, the report tables, the list of completed test names, the P14 name lookup, and the loop that sets CodeName. Every place that reads p.nombre should decrypt exactly once. If a value gets decrypted twice, or if a path never decrypts at all, the visible name comes out wrong. I still need to check how Decrypt behaves when nombre is null or empty. A test should confirm that an encrypted nombre comes back as plain text in both Name and TestsProfile.nombre.